When the program reads a stored object back from settings, it rebuilds whatever types the stored bytes name. Settings can be changed outside the program, so an edited entry can make a read produce objects of any type the process can load. The playee list also reads its entries with its own separate deserialization instead of going through the settings. Reading a stored object should only rebuild the requested type, plain values and generic collections of them, and the program's own types. An entry naming anything else should fail and be handled like any unreadable entry.

Both generic readers in CSettings that take TSerializedObject create a BinaryFormatter and deserialize the stored byte array with no binder set. Any type name in the stream gets resolved and built. The playee reader in LorveTro does not use these readers. It calls ReadSettingBin and runs its own BinaryFormatter on the bytes, so any limit I put in CSettings would not cover it.

I don't want to replace BinaryFormatter, because existing stored entries must still load. An allow-list of exactly TSerializedObject is too strict. Stored dictionaries need their value types, and a Dictionary also serializes its comparer, which lives in System.Collections.Generic in the core assembly. So I'm adding a SerializationBinder that works out what is allowed. It accepts the expected type, and it checks arrays by their element type. For a generic type it checks every argument, then looks at the generic definition, which is how Nullable<> gets through. Non-GAC assemblies other than the core one count as the program's own. From the framework it accepts primitives, enums, string, decimal, DateTime, TimeSpan, Guid and the core generic collections. Delegates are rejected first, even when they come from the program's own assemblies. If a name doesn't resolve, the binder throws a SerializationException instead of returning null.

Edge cases: a non-generic Hashtable or ArrayList from System.Collections would now be rejected. I need to check whether any stored setting uses one. Framework enums pass through IsEnum, which is fine. The playee loop moves to ReadObjectBin<CPlayeeId>. It already catches Exception, so a rejected entry lands in that catch. I'm dropping its explicit empty-data check and relying on ReadObjectBin returning the default (null) for empty data. The code after the try still needs a look to confirm it handles a null playeeId the way the old continue did.

Tests should round-trip a CPlayeeId, a List<int>, a Dictionary<string, own type>, and a nullable value through the settings. They should also check that a blob naming a framework type outside the list, or a delegate, causes a SerializationException and that the playee reader skips that entry.